The raker service refers to unit systems, leader attachment points, leader aspects, physical types and concrete section types by member names that do not match the enums the model declares. It therefore does not build alongside the strut and slab services, which are being aligned to the same declared names. Raker creation should use the declared members. The default 6 m length and 1 m spacing should still be taken from a metre-based system, both leaders should keep their meaning, and label units should show correctly. The raker section list should contain the intended pile and solid section types.

Today the raker service builds a default raker with a 135° or 45° angle depending on `wall.ExitCosine`. It converts a 6 m length and a 1 m horizontal spacing from `UomSystemEnum.SIEngineering` into the project's units. It then attaches two leaders: one at `FatherElementOriginEnum.Top`, and a second "vertical distance" leader at `Continuation` with aspect `LeaderAspectEnum.Dimension`. The label text uses `PhysicalTypeEnum.Length` and `Angle` for unit labels. The section lookup keeps sections whose type is `CircularPile` or `RectangularSection`. All of these names appear to be local spellings that don't correspond to the members the enums actually declare. The sibling services use yet other spellings, such as `INTERNAL`, `Metric`, `SI`, `SOLID_SLAB` and `DIAMETER`, and those are being moved to one consistent set.

The cause is plain naming drift, so the fix is to point every reference at the declared member with the matching meaning. For units, the metre–kilonewton system `M_KN_S_K` is the one the strut, slab and reinforcement code now convert from. Using it here keeps the "6 m, 1 m, one metre of offset" intent intact in `ResetLeader` and `ResetLeaderMidPoint`, because it is metre-based. The first leader becomes `LEADER_ONE_DIM_ELEMENT_POSITION`, since a raker is a one-dimensional element tied to the wall. The midpoint leader becomes `LEADER_RAKER_MIDPOINT`, which matches the fact that it is positioned by `ResetLeaderMidPoint`. Its aspect becomes `ELEVATION`, because it dimensions a vertical distance. The unit labels become `LENGTH` and `ANGLE`.

I could instead add the old spellings back onto the enums as aliases. I prefer not to. Duplicate members sharing values make persisted names and switch statements ambiguous. They would also leave each service speaking a different dialect, while struts and slabs already move to the declared names. Fixing the call sites keeps one vocabulary.

The section filter is the part that needs the most care. The old `CircularPile` maps to `Tangent` and `RectangularSection` maps to `Solid`. That matches the strut filter, which is moving to `Solid` or `Tangent`, and the reinforcement code, which treats `Secant`, `Tangent` and `Solid` as the annular and solid-rectangular cases. I should still confirm that `Tangent` is really the circular-pile type a raker should accept, and that `Secant` should stay excluded. If the mapping is wrong, the default-section selection silently picks a different section, or none at all.

Edge cases: in a metric project the unit conversions should be identity, while in an imperial project they should yield about 19.7 ft and 3.3 ft rather than raw 6 and 1. The existing comments talk about "SI metres". They remain accurate enough in spirit because `M_KN_S_K` is metre-based, but a wording tweak may be worthwhile. The conversion results in `ResetLeader` and `ResetLeaderMidPoint` are dereferenced with `.Value`, and nothing about that changes. Other consumers of the attachment-point values also need a look, namely the renderer and any code that repositions leaders by switching on `AttachmentPointNature`. I want to be sure they recognise `LEADER_ONE_DIM_ELEMENT_POSITION` and `LEADER_RAKER_MIDPOINT` for rakers.

A test should create a default raker in both a metric and an imperial project. It should assert the converted length and spacing, and check that the two leaders carry the expected attachment natures and aspect. It should also check that the label text ends in the project's length and angle unit labels, and that the raker section list contains exactly the available `Tangent` and `Solid` sections.